The device model enum definitions, such as the median filter list (Off, Median 3, Median 5, Median 7), build each `EnumListItem` with named arguments `index:`, `value:` and `label:`. That ties every call site to the constructor's parameter names, which is probably why these definitions break or are fragile when that constructor changes. All enum definitions should be written so they no longer depend on those names. Every item must keep its current index, raw value and localized label.

Right now each enum definition in the NORNETOR device model builds an array of `IEnumListItem` by calling `new EnumListItem(index: n, value: nu, label: new LocalizedString(...))` and then wraps it in an `EnumItemsList`. The named arguments carry no meaning that position would not also carry. Their only effect is to couple every one of these call sites to the spelling of the constructor's parameters. If those names change, or if a consumer of this code cannot rely on them, every definition fails at once. That is the need I am addressing.

I will pass the arguments positionally in the same order: index, then value, then the `LocalizedString` label. I will do this across this file and the sibling definitions rather than patch one file, because they all follow the same pattern. Renaming the parameters back would be the other option, but that fixes the coupling in one place and leaves it in place everywhere else.

The risk with positional calls is silent misbinding. Before I rely on position, I still need to confirm that the constructor really declares (index, value, label) in that order, and that no other overload taking an int and a uint could be chosen instead. This matters most where index and value differ, as in the High/Low list (values 10u and 9u) and the alarm list (index 1 maps to 3u, index 2 to 1u, index 3 to 2u). A mix-up there would still compile.

A test should pin down, for this median list, indices 0–3 paired with values 0u–3u and the labels Off, Median 3, Median 5 and Median 7. It should also check that the alarm list keeps its non-identity index-to-value mapping.